In the FFH monitoring ratings grid, users see raw keys. The site shows as a GUID, the species or habitat-type ID columns are visible, and the rating shows as 1, 2 or 3. Users should see the site by name, pick it from a list of site names, and see and enter the rating as A, B or C while 1, 2 and 3 are still what gets stored.

Today the constructor only places _Bewertungen and the other grids on their tab pages. When the ratings load, the DataTable is bound directly, so the grid generates plain text columns for every field: GUID_Bewertung, ID_Art, ID_LRT, GUID_Ort as a GUID, and Bewertung as a number. Mono regenerates those columns as plain text each time the grid is shown, and its combo cell cannot map a key to a name. That rules out simply setting a stock combo column's DisplayMember and ValueMember. The NamenSpalte helper covers both problems, so I'll use it here.

In New I fix the columns with NamenSpalte.Spalten over GUID_Bewertung plus cSpalten, hiding GUID_Bewertung, ID_Art and ID_LRT. The hidden keys keep the defaults set on the table, so new rows still get the species or habitat type. In New I also swap Bewertung for a drop-down mapping "1"/"2"/"3" to A/B/C. The site list comes from the database, so I set GUID_Ort after DataSource is assigned, using cOrte, which probably keeps the list current.

The test should type "Otterbach" and A/B into the new-row cells. It should check that 1 and 2 are stored, and that after switching species and back the rows show "Otterbach A" and "Otterbach B" as formatted values.